The application-wide context singleton is still referenced as `ApplicationContext` throughout the plugin loading code, while the rest of the codebase is moving to `AppContext`. The plugin code should use the same name so the whole project keeps compiling against one consistent context type.

In the plugin loader, `ApplicationContext.Instance` is touched just before an external component is built, either on the UI thread through `UiHelper.MainInvokeControl` or directly. The probable purpose is to force the singleton to initialize first. It is also passed to the `ExternalComponentPanel` constructor when a panel is closed and rebuilt for a given form name. Elsewhere, the same singleton is being referenced as `AppContext`: settings, connection state, grouping strategy and `MainWindow`. If this file keeps the old name, it will stop matching that usage.

I'll swap both references to `AppContext.Instance` and leave the invoke logic and the panel close, populate and add sequence alone. This is a rename only, so no wrapper or alias is needed. The discard assignment has to stay, because it probably triggers initialization before component construction. The check to pin down is that the project builds and that plugin panels still load and reload with the context instance passed in.